The mounted-workspace test helper cannot exercise predictive download today. It always mounts with access bindings and prediction turned off, and it keeps its PlasticAPI private. Because of that, no test can check that reads on a mount are recorded into bindings uploaded to the server, or that reading an uncached file pulls its predicted companions into the shared cache. I want tests to be able to mount with binding generation, engine training and a maximum number of predicted files enabled, and to look up server state such as item ids.

Right now MountedWorkspace builds its PlasticAPI into a private readonly field, mApi. Mount(treeSpec) passes null for the binding generator and the trainer, and 0 for the max predicted files, to BuildPlasticFsDrive. It also passes null, null to RunDynamicWorkspaces. Every test therefore runs with the ML path off. The predictive download tests I am writing need two things. First, they need to hand in a started GenerateMlBindings, and later trainers and a prediction budget. Second, they need to query the tree with GetTreeContentFromSpec, so they can compare the uploaded BindedItems against real item ids.

I'll make the API an internal readonly Api field, set in the constructor, in place of the private one. I'll give Mount three optional parameters: Ml.GenerateMlBindings, Ml.TrainPredictionEngines and int maxPredictedFiles. Their defaults are null, null and 0. I'll thread them through both BuildPlasticFsDrive and RunDynamicWorkspaces. With those defaults the existing callers keep exactly today's behaviour, with no separate helper and no need to touch each test. I pass the same generator and trainer to both constructors so the drive and the workspace runner see a consistent configuration.

Since null stays a valid value, code on the mounted path has to tolerate a missing item access recorder. The repository-switch code in the writable layer calls info.RecordItemAccess.ChangeRepository without a null check, so it needs a null-conditional call there. Other users of RecordItemAccess probably need a look too. The tests should pin down two things. Reads within the threshold produce one binding, a→b, and a read after the threshold pairs with nothing. After unmount the binding is uploaded to the server and local bindings are cleared. Reading an uncached file brings its predicted companion into the shared cache.